On the form with the category checkboxes "Levonások (L)", "Utalandó bér (U)", "Adók, járulékok (A)" and "Egyedileg rögzített (E)", toggling a box does not always refresh what the form shows. This is most noticeable when a box is set from code, such as through a keyboard shortcut or an automated test, rather than clicked. The form should update every time one of these boxes changes between checked and unchecked. Otherwise the visible selection and the content can drift apart, and PDF output built from it is wrong.

Today these four checkboxes subscribe the shared CheckBox_CheckStateChanged handler to CheckStateChanged. That event is tied to the tri-state CheckState property. The handler only cares whether the box is on or off. The new PDF tests for the certificate and transfer forms drive the UI from code by setting Checked directly, and on the runtime they use, the CheckStateChanged path probably does not reliably reach the handler. The result is a stale view after the box flips.

The simplest fix is to wire the same handler to CheckedChanged. That event is raised exactly when the boolean Checked value flips, whether from a click, a mnemonic key or an assignment. I keep the handler name CheckBox_CheckStateChanged, even though it is now slightly misleading, so the code-behind and any other subscribers stay untouched. None of these boxes are three-state as far as their designer setup goes, so nothing is lost by ignoring Indeterminate transitions. The next control, BerElolegCheckBox, needs a look to see whether it is wired the same way and needs the same switch. I should also check that the handler doesn't assume it runs once per user action, in case both events were ever hooked elsewhere.

A test should set each of the four boxes' Checked to false and then back to true programmatically. It should assert that the displayed rows, or the printed PDF text, change accordingly each time.